In the texture-painting code, the distance to the drawn mark is stored as `pupil` and its coverage as `dPupil`. The shape is the mark, not an eye's pupil, and the comment already calls it the mark. The misleading names should be corrected so the code reads truthfully, with no change in output.

The per-pixel loop computes `dEye` for the eye outline and derives `dLine` from it. It then takes the minimum distance to three segments: a vertical stroke at x 84 from y 22 to 66, a slanted stroke to (116, 56), and a vertical stroke back up to y 22. It subtracts 2.5 and calls the result `pupil`. That shape is an open, U-like figure, not a pupil. The comment above it calls it "the mark", painted after the eye so it wins the pixels it covers. The names contradict the comment and would mislead anyone tuning the eye.

I am renaming `pupil` to `mark` and `dPupil` to `dMark`, and leaving the segment coordinates, the 2.5 offset, the clamp and the 0.8 blend toward `Bone` as they are. Both names are local to the loop, so nothing outside it is touched. This goes with similar local renames elsewhere in the lodge code. A test should check that the generated texture's pixels are identical before and after.